Warehouse Transfer has no automated test, and the form does not run properly on Mono. A transfer needs these steps: click New, pick the destination warehouse, enter a product by code in the grid, set its quantity and Save. None of that is checked today, and on Mono the grid misbehaves during entry. I want the form to work end to end on Mono. I also want a test that proves a saved transfer writes its header and detail rows and moves the quantity out of the first warehouse into the second.

Today WTransfer's new-document path empties DTDetails, adds a fresh row and then selects the Description cell of grdDetails.CurrentRow. That assumes the grid made the new row current by itself. On Mono it probably does not, so CurrentRow is Nothing and the line throws. In the cell-change handler, the Net Total is written as Cost times Qty while UpdateDataGridView is still on. Writing that cell raises the handler again, and Mono raises it even when the value is unchanged, so the recalculation loops. The layout code also looks up the button column as "grdBtnStock". The name needs checking against the column's real name, because a lookup that depends on case may come back empty on Mono. BarcodeCustom does a similar thing: it sets cboZoom.SelectedValue to the integer 200, but its values are the strings "25" to "400". That probably matches on .NET but not on Mono, so it should be the string "200".

For the empty grid, I make the last row current by setting CurrentCell to its Description cell, and only when CurrentRow is Nothing and rows exist. I don't restructure how the row is added. For the handler, I turn UpdateDataGridView off around the Net Total write and back on afterwards. That flag already exists to suppress re-entry, so reusing it is simpler than adding a second guard or checking whether the value changed. The column-name fix is just a spelling to match the real column.

The test sets up its own data. It recreates warehouse 3, "Branch Test". It then recreates product 606, "Ear Drops", in Stock, with an Items row holding 8 units in warehouse 1. It opens Forms.WTransfer and clicks New, then checks that the button now reads "&Save" and reads the transfer number from txtInvNo. It picks "Branch Test" in cboWare2 by display text, since the index depends on whatever warehouses exist. It types "606" into Description and expects the name to fill in. It types 3 into Qty and expects txtTotQty to show 3. Message boxes are collected through Answering so a failure reports them.

After Save, the button reads "&New" again. TrsTitle records WareNo2 = 3 for this TrsNo and the current year, and TrsDetails sums to 3 for product 606. Items shows 5 left in warehouse 1 and 3 in warehouse 3. That pins down both that the transfer is written and that the stock actually moves. The form is closed at the end so later tests start clean.